The USB3Vision frame grabber no longer builds. Its four open-time setting definitions (num_buffers, install_driver, add_permissions, streaming_mode) call HSettingDef<T>.Create with named arguments that the factory does not have. They should compile against the current factory and still act as before: read-only, disabled definitions with no list of possible values, so the grabber can be opened again.

HalconFrameGrabberUSB3Vision builds each static HSettingDef through Create using the named arguments key, canWriteSkipUpdate, getValueFunc and lockable. Create's parameters are paramName, getKind, canSet, possibleValues and isEnabled. None of the four names match, so C# rejects every one of these calls. I am renaming each argument to the matching parameter: key becomes paramName, canWriteSkipUpdate becomes canSet, getValueFunc becomes possibleValues, and lockable becomes isEnabled. The values stay false, null and false, so every definition is still read-only, disabled and has no possible values. Those values also equal the factory's defaults, and getKind is becoming optional as well. I could drop all of them and pass only the name. I keep them written out anyway, so each definition states its intent and does not silently change if a default moves later.

The file also imports MelraLin.Utils.Unit. Nothing in the parts I am touching uses it. Another file that uses these settings drops the same import, so it is probably stale here too. I will remove it and confirm the file still compiles. A test should check that each of the four definitions has its expected parameter name and cannot be set or enabled. It should also check that _definedOpenSettingsGeneric still holds exactly num_buffers, install_driver, add_permissions and streaming_mode, in that order.